The polygon-building code for the feathered (cut) corners uses a local flag whose name, "isBigIsh", says nothing about what it controls. The flag decides whether each cut corner gets a diagonal midpoint or a single straight cut. Whoever reads or changes these outline routines has to work out the meaning from the surrounding comments and the `_CornerFeather < 4` test. I want the flag named for what it means, and named the same way in all three outline methods. The generated points must not change at all. This is purely for readability, ahead of further work on the corner drawing.

There are three methods that build point arrays for the rounded-off outline, and each one starts with the same pattern. It sets a local bool `isBigIsh` to true and clears it when `_CornerFeather < 4`. It then uses the flag twice. The first use decides how large the points array is: the comment in the first method says 8 points with both corners cut and 2 fewer per square corner, and the offset method starts from an `anzahl` of 12. The second use, inside each corner block, decides whether to emit the extra midpoint at `cornerFeatherHalf` between the two ends of the cut. The comment in the first method explains the rule. A feather below 4 pixels gets a single straight cut because half of it would round to one pixel or less.

The problem is only the name. "Big-ish" hints at a size threshold but doesn't say which size or what follows from it. The same word also shows up in both of the places that matter: the array sizing and the midpoint emission. I'm renaming it to `hasFeather`, which says that the corner gets its feathered midpoint and not just a bare diagonal. To be precise, a feather of 1 to 3 still produces a cut corner. So the name refers to the midpoint-bearing feather, not to whether any cut exists at all. That difference is clear enough from the `< 4` check that sits right next to the declaration, and the existing comment already explains it.

I considered two other approaches. One is to fold the check into a single expression, initialising the bool directly from `_CornerFeather >= 4`. The other is to pull it out into a shared helper, since the same three lines appear in each method. Both would touch the logic and the structure, not only the identifier, and here I want a change that obviously keeps behaviour the same. The three methods also differ slightly. In the offset variant, `cornerFeatherHalf` is computed as `_CornerFeather / 2 - aDistance`, while the threshold still compares the raw `_CornerFeather`. A shared helper would have to keep that exact comparison, which is easy to get wrong in a refactor. Renaming in place keeps every comparison, branch and point formula byte-for-byte equal.

Because nothing but the name changes, the edge cases are the same as today. A feather of exactly 4 still takes the midpoint path with a half of 2. A feather of 3 takes the straight-cut path. In the offset method, a large `aDistance` can push `cornerFeatherHalf` small or negative while the flag still reports true. That is existing behaviour, and the rename neither fixes it nor makes it worse. I do have to make sure every use is caught in all three methods, including all three `if (isBigIsh)` sizing checks and every `isBigIsh == true` comparison in the corner blocks. A missed one would simply fail to compile, so the compiler backs that up.

The flag is a local in each method, so nothing outside these methods can refer to it. No other files are changing alongside this, and I should still check them for any copy of the same pattern under the old name, so that the naming stays consistent across the project. I'll leave the `== true` comparisons as they are for now to keep this change minimal.

A test should pin down that the output is unchanged, in particular the boundary at 4. For a feather of 3 and of 4, with each combination of the show-corner flags, it should check the number of points each outline method returns and their coordinates. It should include one offset case, for example a feather of 10 with a distance of 2, where the comment gives the bottom-left midpoint as (5, aHeight - 5). If those values already hold before the rename and still hold after it, the change is proven to be behaviour-neutral.